The text input control keeps the style it renders its text with in a field and property called "background", which is misleading. Callers reading or setting it cannot tell that it is the text style. Rename it so the member says what it holds, matching the clearer naming being brought to the slider's "Icon" and the button's "Tint2"/"Scale" members. No rendering behaviour should change.

In TextInput, the constructor copies style.Style into a private TextStyle field named background, and a public Background property wraps it. The draw path passes this.Background to renderer.DrawTextLayout as the text style argument, alongside the color and cursor flag. Nothing in the class treats it as a background; it is just the style used for the text layout. The misleading name is the whole problem. SliderControl has the same issue with its Icon property, which feeds DrawQuad, and Button uses Tint2 and Scale for what are really hover color and hover scale. I'm renaming all of these together so the controls read consistently.

For TextInput I rename the field to style and the property to Style, and point the DrawTextLayout call at Style. I'm doing a straight rename rather than adding Style while keeping Background as an alias, because two names for one value would leave the confusion in place. Because this is a rename of a public property, any other code that reads or sets TextInput.Background still needs a search and update. Otherwise it won't compile. Behaviour must stay the same, so a test should check that a style assigned through Style reaches DrawTextLayout unchanged.